The host program logs in as soon as the login world becomes current. At that point the login screen may not have finished loading yet. The automatic login should wait until the screen is fully loaded, so that it does not race the boot's remaining loading work.

Right now the frame loop in Program fires the automatic login on the first frame where WorldBase.Current() is a LoginWorldState. It sets NetworkState to Onine and logs in with the given account. Entering the login world does not mean the game has finished loading, though. Game.CurProgress is probably still below 1 while loading goes on, and logging in that early can race it. That loading probably includes the metadata download and load, whose error handling is being reworked alongside this. My fix is to also require Game.CurProgress >= 1f before setting loggingIn. I am not adding a separate "ready" event, because the progress value already exists and is cheap to poll each frame. If loading never completes, the login simply never starts, and the run ends at the frame limit or on quit.

The header comment should say the login waits for the screen to load. The tests that boot to login, the one that then calls Game.Instance.Login and the new CtrlTests helper, need the same condition in their RunUntil. That pins down that progress reaches 1 within the frame budget.